Two failure paths in the hot list updater leave things in a bad state. First, when an SFTP server offers a list over the size cap, the plugin only sets a warning status and stops. It never raises the configured fail event, unlike the other failed downloads, so anyone relying on that event is not told. Second, when splitting a special list such as NCIC, if one category file cannot be created, the category files already opened stay locked. Both should behave like an ordinary clean failure: the fail event fires, and no files are left held open.

The SFTP path checks `fileAttributes.Size > FileGlobals.MaxFileSizeInBytes`, sets a "The file size is too big." warning through `ModifyPluginState`, and returns false. Every other SFTP failure I test through `FailingConfigurations` ends with the fail event, and so does the oversize HTTP case. SFTP is the odd one out. The fix is to call `RaiseEvent(_pluginConfig.FailEvent, ...)` with a message about the size, right before returning. I keep the warning state as it is, since that is a separate signal.

The splitter builds its writers dictionary with `ToDictionary` over the distinct category file names, before the `try`. If one `StreamWriter` constructor throws partway through (say the third name is occupied by a directory), the dictionary is never assigned. Whatever cleanup the `try` block probably does for `writers` cannot reach the streams already opened, so they stay held until finalization. I could wrap the LINQ call in its own try/catch that disposes the partial results. That is clumsy, because the partial set is not reachable after an exception. A simpler way is to start with an empty `Dictionary<string, StreamWriter>` and fill it in a loop inside the existing `try`. Then the cleanup sees exactly the writers that were opened. I still need to confirm that the cleanup disposes whatever is in the dictionary and does not assume every category is present.

In the HTTP path, the `WebClient` is disposed only on the success branch, just before `return true`. Any exception from the download or the copy skips it. A `using var` declaration covers every exit and is a small, low-risk change, so I make it now.

For tests, I move the oversize setup into a helper that serves an empty list and extends it with `SetLength` to one byte over `FileGlobals.MaxFileSizeInBytes`. That lets both the HTTP and the new SFTP failing cases use it instead of an inline lambda. For the splitter, I set `SpecialListTag.NCIC`, create a directory named `NCIC_WantedPersons.txt` in the host folder so that category file cannot be opened, and raise the schedule. Then I open `NCIC_StolenVehicles.txt` with `FileShare.None`. That open only succeeds if the earlier writer was actually released, which is the behaviour I want to pin down. The check depends on the opening order putting StolenVehicles before WantedPersons, so I should confirm that order in the NCIC strategy.